When an activator log is created a second time for the same call sign, the activator gets no clear warning. The existing log is already there, so nothing new should be written, but the form should say so in its activator notice area, highlighted. Separately, for a special station whose log needs a responsible operator, once a responsible has been looked up and shown, there is no way to pick a different one without leaving the form. The user should be able to clear the chosen responsible and search again. Both behaviours need a regression test.

Crea_Log_Attivatore creates a log for an activator. A second call for the same call sign probably fails inside the creation routine with error code 1, meaning the log already exists. I still need to check how that code travels back to the form. What the activator should get is the String237 resource text at the start of lbl_Avv_At, with a yellow background. ELEN_LOG must still hold exactly one row for that call. The warning should use the existing error path with the resource string, not a separate message box, so it stays in the form's notice area like the other warnings.

For special stations (CODE_SPEC = 'Y'), the log form asks for a responsible. The flow is: select Rdb_Att, look up the station with txt_Find_L and btn_Find_L, then enter a responsible call in Txt_Find_R_At and press Btn_Find_R_At. That shows Pan_Res_A and puts the operator name in Lbl_Op_Re_At. After a successful lookup the find button is probably disabled, which locks the choice. I want a change action on the activator side that clears Lbl_Op_Re_At and Txt_Find_R_At and turns Btn_Find_R_At back on. Re-enabling the existing lookup is simpler than a separate picker, and it keeps all validation in one place. Whatever state holds the chosen responsible should be cleared too, so a later creation does not use the old one.

The test data builds two stations in DIR_ATT after clearing the table. IK0ABC is an ordinary activator with operator ROSSI. IK0XYZ is a special station with operator VERDI. Both get the current X_Year as YEAR_ABIL so they count as enabled. Edge cases to keep in mind: the duplicate warning must not leave a partial second row, and the form has to be closed with btn_Esci and shown again between the two scenarios so that leftover state does not leak from one to the other.

The test should check the String237 prefix, the yellow BackColor, the row count of "1", and that Pan_Res_A is visible with "ROSSI" shown. After the change action it should check that both fields are empty strings and Btn_Find_R_At is enabled. It closes the form at the end.